The map flow has no end-to-end test coverage. Nothing checks that a player who gets past the stage where portals unlock actually lands on the map for the following location, or that resetting from that map takes them back to stage 1 and pays out the expected reset crystals. Touch input on the map is also untested. A drag should scroll the map. A tap should select a location only when it is unlocked. Without this coverage, regressions in progression, rewards or map controls could ship unnoticed, so the wanted outcome is tests that guard these player-facing paths.

The test class can already save at a given stage, start the game again, run the host for a set time, and read location positions. So far it only covers things like how long a run lasts. I want a test that saves at stage 85 and starts again. It then kills whatever encounter StageLoader reports, one frame at a time, until the stage number changes, capped at 300 iterations so a stuck stage cannot hang the suite. After that it runs two more seconds and checks two things: a MapScene exists, and the current stage definition's location is Location5. Then it presses OnResetButtonPressed, fires the AnimResetMidpoint animation event, and checks that the stage number is back to 1 and resetCurrency is 236. I'm driving the real button and the real animation event, not calling the portal directly, so the test covers the actual wiring. The lower-level portal behaviour is probably tested elsewhere.

For input I need a drag helper. It sends a Began touch, then Moved touches interpolated from start to end, then Ended, across seven frames. I clamp the lerp so the first and last frames sit exactly on the endpoints.

At stage 26, dragging 100 pixels left should move Location2 to (-100,0,0). The map camera puts the world origin at the screen centre, 540 by 960. A tap 50 pixels left of centre should therefore leave the locked Location2 where it is. A tap 150 pixels left should hit the unlocked Location1 and centre it at zero. The two-second runs let any centring movement finish before I assert.